The frequency multiplier calculation in TOF3DLibrary stores its value in a throwaway local `ff` and then copies it into `multiplyer`. This redundant step makes the code harder to read. The calculation should read as one direct assignment, with the result left exactly as it is now.

Right now the code computes `(sensorFreq / 2) / (ifactor + 3) * (ndiv + 3)` into a double `ff` and then assigns `ff` to `multiplyer`. The intermediate is never used for anything else, so it is only noise. The comment above it matters here: the operands are unsigned integers, so the division truncates before the multiply happens (48 / 12 * 5 = 20). Only the final integer result gets widened to double. I'm folding the expression straight into `multiplyer` and keeping the exact same parenthesization and operand types. That keeps the truncation behavior, and the comment stays accurate.

I'm not casting to double earlier or reordering the operations, even though that might look tidier. Either would change the value whenever the division leaves a remainder, and with it the frame-period arithmetic that follows. This is the same kind of cleanup as collapsing the `mainWindow` temporaries into `Title +=` in the viewer. A test should pin that 96, 9, 2 still yields 20.